The Imperial Hegemony (siege) panel has two problems. First, the worship-lord, apply-for-siege and guild-award buttons only send their request when the state carries a lord-benefit event. When that event is absent, all three do nothing, even if their own events are present. Second, the panel asks for the six slot holders one at a time. If the server never answers for one of them, the chain stalls: later holders are never shown, and every later siege update is ignored because the panel stays "busy". Each button should depend only on its own event, and a missing reply should be given up after a short wait.

Right now OnWorkshipClick, OnApplyAttackClick and OnGuildAwardClick each test lastState.czflEvent before sending. Each then sends a different event: mbczEvent, sqgcEvent or ghjlEvent. The comment even states that every button checks czflEvent. This looks like a copy from the lord-benefit handler. A state with an empty czfl field but valid worship, siege and award events leaves three buttons dead. The opposite case is also wrong: a state with czfl set and, say, an empty mbcz would send IconTalk with an empty event. The fix is to make each guard test the same field its send uses. I'll rewrite the comment to say so.

The second problem is in TryGetPlayerInfo. It calls Global.mInterClient.InfoPlayer for the current name and then waits for UpdatePlayerShow to receive that player's reply and move on. MsgProcessing stays true through the whole chain. It is cleared only by PlayerInfoLoadDone or a failed parse, and the field's own comment admits that if a reply never comes, later updates are dropped. The server does not answer for a player it cannot describe, so one such name freezes the panel for good.

I'll use a timeout through Unity's Invoke. When a request goes out, I schedule a skip method after a fixed wait of 5 seconds, held in a constant. The skip increments curLoadGhost and calls TryGetPlayerInfo again, the same way an empty name is skipped. A coroutine could do the job too. But the chain is already driven by recursive calls, and Invoke/CancelInvoke keeps the cancel step to one line. TryGetPlayerInfo itself calls CancelInvoke at its top, so any path into the next index clears a pending skip. That covers a real reply, an empty-name skip and the end of the chain at index 6. I'll update the doc comments on MsgProcessing and TryGetPlayerInfo to describe the new give-up rule.

There are edge cases to think through. If a reply arrives just after the timeout fired, UpdatePlayerShow presumably matches on the current name, so a late reply for an earlier index should be ignored. That still needs a check. The skipped slot stays vacant; the test expects the lord's slot to read "虚位以待". Slot content is reset elsewhere, in IHCharacter, so a holder who wears nothing no longer keeps the previous holder's wing. That work sits outside this file.

The tests should pin down two things. First, with no czfl event, clicking worship, lord-benefit, award and apply-siege produces exactly the requests 101, 103 and 104, with nothing for lord-benefit. Second, when a holder gets no reply, the panel asks for the next name, shows the vacant slot, and then accepts a following siege update; the worship count reaching 7 shows that MsgProcessing was released.